When the new-appointment screen opens and the call that loads the enabled calendars fails, for example because the server is unreachable, the "please wait" loading dialog stays on screen for good and the user is stuck behind it. Whatever happens to that call, the loading dialog should always be hidden once the screen's initialization ends, so the app stays usable.

Right now `Initialize` calls `userDialogs.ShowLoading` and then awaits `turnosService.ObtenerCalendariosHabilitados()` with no protection. The only `HideLoading` calls are inside the empty-list branch and at the very end. If the service throws, neither runs, and the dialog is orphaned. The fix is to wrap the fetch, the empty-list handling and the loop that fills `TiposCalendario` in a try, and to call `HideLoading` in a finally in place of the trailing call.

I'm choosing finally only, not a catch. Other loaders in these view models catch `NoInternetException`. But deciding what error to show here, or whether to close the screen, is a separate question. The exception should still end `Initialize` as it does today, and the dialog just must not outlive it. The same reasoning applies to the cancel path in the hold screen, where `CancelarReservaTemporal` gets the same try/finally treatment. The test should extend the no-calendars scenario. After the alert and the return to `HomeView`, it stops the backend, navigates to `NuevoTurnoViewModel` again (probably this view model), and asserts that `UserDialogs.Instance.IsLoading` is false.